In the Redis streams message mapping, the conversion from a stream entry to a RedisStreamMessage builds the object into a temporary variable and then returns it on a separate line. This adds noise without purpose. The method should return the constructed message directly, behaving exactly as today.

Today the mapping method in RedisStreamMessageExtensions reads values out of the entry's dictionary, falls back to "{}" for the trace context, and fills a RedisStreamMessage with Id, Publisher, TraceContext, an Expiration parsed from unix seconds, and the other fields. It assigns that object to a local called result and immediately returns it. The local is never inspected or changed in between, so it only adds a line and a name. I'll return the object initializer directly. It is the smallest edit and keeps every property assignment untouched.

This is part of a readability pass that also renames unclear locals elsewhere, like tm, message_ and a misnamed multiplexer variable. No call sites change, since the signature and return value stay identical. Existing tests that map an entry, especially ones checking the default trace context and the expiration conversion, should keep passing as they are. No new test is needed.